The compensation combo boxes for the second slave board's channels (ch2m1Comp through ch2m4Comp) read and write the same conductivity-compensation NVMem slots, offsets 0 to 3, that are probably already used by another channel's compensation settings. Changing compensation on channel 2 therefore seems to overwrite the other channel's stored value, and each side shows the other's setting. Each channel 2 measurement should keep its own compensation value in ID_FS_COND_COMP, so that saving one channel never changes another's configuration.

Right now the four channel 2 compensation combo boxes are bound through CfgData7 and MainNVMem to E_NVMEM_M_FS_ID.ID_FS_COND_COMP with NVMemOffset 0, 1, 2 and 3. My guess is that the same offsets also back the first board's compensation boxes, so the two channels share storage in the file system block. That matches the symptom: editing one channel changes the other. It looks like a copy-paste slip from the channel 1 bindings.

The least invasive fix is to move channel 2 to offsets 8 through 11, one slot per measurement in the same order. That leaves space for a block of eight entries ahead of it. I still need to confirm the record layout of ID_FS_COND_COMP on the firmware side, meaning where the slave 2 entries actually start and whether offsets count in entries or bytes. The linear-coefficient bindings that follow already use a computed NVMemOffset_Paremeter_Linear(SLAVEBOARD.SLAVE2, E_MEAID.M_01). A similar helper for compensation would be nicer, but none exists here, so plain offsets keep the change small and match how the compensation bindings are written.

Devices that already wrote channel 2 compensation at offsets 0–3 will now read whatever sits at 8–11 until the user saves again, and that is acceptable. A check should confirm two things. First, saving compensation on each ch2 measurement updates only offsets 8, 9, 10 and 11 respectively. Second, the channel 1 compensation values stay untouched after a channel 2 save.